The interop wrappers for the unique match sequences, such as HirelingControlRollSequence, HundredsMobDieSequence, HundredsOppressSequence and HundredsChangeMoodSequence, are hard to read. Every call that turns `this`, `id` or `sequence` into a native pointer first casts the argument to the fully qualified `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`. That makes the long `il2cpp_runtime_invoke` lines hard to scan and review. The calls should read plainly, with runtime behavior unchanged: the same null checks, the same virtual dispatch, the same argument order and the same exception handling. The same cleanup should apply to every sequence wrapper in this namespace, so they stay consistent.

Today each wrapper method in HirelingControlRollSequence follows the same pattern. The `PrefabFlavorContext` getter, `getPromptData` and `postPromptDisplayed` each call `Il2CppObjectBaseToPtrNotNull` on `this` to fail early when the native pointer is null. They then resolve the method through `il2cpp_object_get_virtual_method` and call `il2cpp_runtime_invoke`, passing `this` again. The constructor fills a three-slot `__args` buffer with id, name and sequence and invokes the native constructor directly. Wherever an object reference goes into `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull`, it is first cast explicitly to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`. That cast is the only thing I want to drop.

The casts add nothing for `this`. The class is an Il2Cpp wrapper, so `this` is already an `Il2CppObjectBase` through normal inheritance, and the conversion is implicit. For `id` (a SequenceID) and `sequence` (an `IList<Command>` wrapper), the parameter types are probably interop wrapper classes that also derive from `Il2CppObjectBase`. I still need to confirm that before relying on an implicit conversion. If either were a managed interface, the explicit cast would compile and the bare argument would not. So the compiler tells me right away whether that assumption holds for each file.

I also need to check the overloads of `Il2CppObjectBaseToPtr` and `Il2CppObjectBaseToPtrNotNull`. I believe each takes a single `Il2CppObjectBase`. If there were also a more specific or generic overload, removing the cast could quietly pick a different one. That is the one way this edit could change behavior without a compile error, so it needs a look. A null `id` or `sequence` behaves the same with or without the cast. A reference cast of null yields null, and the helper receives the same value either way.

The alternative the code invites is a local alias or a `using` directive for `Il2CppInterop.Runtime.IL2CPP`, which would also shorten the lines. Doing that changes every call site's text more broadly and mixes two concerns. Removing only the redundant cast keeps each line recognisably the same call, which makes the cleanup easy to review across many files. I leave everything else in place exactly as it is:
- the method info pointers such as `NativeMethodInfoPtr_getPromptData_Protected_Virtual_DataComposition_0`
- the `(void**)null` arguments
- the argument order of id, name, sequence
- the `RaiseExceptionIfNecessary` calls
- the `CachedScanResults` attributes

The existing comments, which describe the null-pointer check, the virtual dispatch, the argument order and the zero-check behavior, stay accurate after the edit.

The same pattern appears in HundredsMobDieSequence, HundredsOppressSequence, HundredsChangeMoodSequence and probably other sequence wrappers in `tuber.client.match.sequences.unique`. I apply the identical cleanup to all of them, not just this file, so the wrappers stay uniform. A project-wide search for the fully qualified cast text shows whether any occurrences remain. A leftover would not be wrong, only inconsistent.

Because this is meant to be a pure readability change, the strongest check is that the project still compiles, and ideally that the emitted IL for these methods does not change. Beyond that, a test should pin down the behavior the comments promise:
- `getPromptData` returns null when the native result is zero.
- The `PrefabFlavorContext` getter wraps the result without a zero check.
- Calling a method on a wrapper whose native pointer is null throws before the native call.
- The constructor passes id, name and sequence in that order.

If those hold before and after, the cleanup is behavior-neutral.